When two threads ask for the properties definition of the same object class for the first time, the shared definition cache is read and written without coordination. That can corrupt the cache or hand the callers different definition instances. First calls should be safe from any thread and return one shared definition per class.

Today GetDefinition calls TryGetValue on the static m_Definitions dictionary, and on a miss it builds a new PropertiesDefinition with a null base type and stores it. Nothing guards this check-then-insert. Two concurrent first callers can both miss and both construct a definition, so each gets its own instance, and the last write wins in the cache. A plain Dictionary can also be damaged by unsynchronized writes. The doc comment even admits this race. I'll wrap both the lookup and the insert in a lock on m_Definitions. That makes the check and the store atomic, so only one definition is ever built and returned per class. The comment needs to change to say the cache is now locked.

I'm choosing a lock over a concurrent dictionary with GetOrAdd. GetOrAdd can still run the factory more than once, and the loser's definition would be thrown away. A lock is the smallest change. Its cost is that the constructor runs while the lock is held. That is fine if the constructor never calls back into GetDefinition. Re-entry on the same thread would not deadlock, because Monitor is re-entrant, but another thread would block. Whether the PropertiesDefinition constructor re-enters this method still needs a look. Locking on the dictionary object only holds up if every other access to m_Definitions in the class takes the same lock, and I need to check that too. The documented first-loader-wins behavior stays the same. A test should start many threads that request one class at the same time and assert they all get the same reference back.